Editing a cell's item formula in the report designer cannot be undone or redone. The undo action for this edit exists, but its constructor ignores its arguments and the class does nothing. Through this action the edit never reaches the cell, and nothing is recorded for undo. The action should set the given item formula as the cell's tag and make that cell active and selected. Undo should bring back the earlier tag, whatever kind of object it was, and select the cell again. Without this, a user who makes a mistake in an item formula has no way back.

Right now CellItemFormulaEditUndoAction derives from UndoAction, but its constructor with (SheetView, row, column, itemFormula) has an empty body. It stores nothing and overrides nothing. The using list at the top is long and nearly all of it is unused. When the grid's undo manager runs this action, nothing happens to the cell and there is nothing to restore. Item formula editing therefore does not work through the undo path at all. Several sibling actions in the same namespace, such as FormulaEditorUndoAction and CellRangeFillUndoAction, are also stubs that are being filled in now, so I will follow the same shape: hold the constructor arguments in fields and implement PerformUndoAction, SaveUndoState, Undo and ToString.

The item formula lives in the cell's Tag, so SaveUndoState reads sheetView.GetTag(row, column) before anything changes. I will keep that value as a plain object and not try to read an item formula string out of it. The tag can be a richer object, probably a KDCellTag, and turning it into a string would lose its other fields on undo. Storing the reference itself means undo puts back exactly what was there.

PerformUndoAction calls SaveUndoState and then sets the new tag. Undo sets the stored old tag back. Both go through one helper that calls SetTag, then SetActiveCell, then AddSelection on a 1-by-1 block, so the user sees which cell changed. Redo is probably just PerformUndoAction running again, which re-reads the current tag. That is fine, because at that point the cell holds the old tag again.

For edge cases, sheetView may be null, and the row or column may be outside the sheet after rows or columns were deleted. IsValidCell checks for null and requires 0 <= row < RowCount and 0 <= column < ColumnCount. SaveUndoState returns false on an invalid cell, so PerformUndoAction reports failure and the action is probably not recorded. Undo runs the same check before it restores anything. A null itemFormula is passed to SetTag as it is, which clears the tag. I will trim the imports down to FarPoint.Win.Spread and FarPoint.Win.Spread.UndoRedo. The call sites that build this action should still be looked at, to confirm they pass the item formula string and go through the undo manager.

A test should set up a cell whose tag is some non-string object, run the action with a new formula, and check that the tag now equals that string and that the cell is active and selected. After Undo, the tag should be the very same object as before, by reference. Running the action on an out-of-range row, and on a null sheet, should return false and leave the tags alone. Undo after the sheet has shrunk past the row should also return false.